The XML doc comments and section comments in the core enums and constants are full of references to internal design documents and requirement codes: "doc/69 §7.5", "doc/86 §6 I2", "FR6.4-040..064", "test doc/61 §6", and so on. Readers of the code cannot follow these references. They clutter the IntelliSense tooltips and will go stale as the documents move. Strip these references from the comments and keep the explanations themselves intact and grammatical, so each comment still says why the value exists. Behaviour and public names must not change.

Today the comments on `ModuliQuaravia`, `GenereApprovazione`, `EsitoTurno`, the execution-backend enum with `ClientMcp`, `StopReason` and `ModelRole` all carry parenthetical pointers into a numbered document set and a requirement catalogue. Examples are "(doc/84, doc/85)" on the `Teleassistenza` section, "(FR6.4-040..064)" in the approval-kind summary, "(doc/69 §7.5, fase B1)" on `CreditiInsufficienti`, and "(doc/86 §6 I2/I3)" on `RispostaTroncata` and `RifiutoDelModello`. The backend summary reads "(doc/69 §10, GT0)" and "del GT1′ (doc/70)". These tokens mean nothing inside the code. Whoever hovers over `StopReason.CreditiInsufficienti` in an editor gets a cross-reference they can't resolve, and the sentences around it are harder to read.

The need is to make the comments self-contained. The explanatory prose already carries the real content. `CreditiInsufficienti` is not an error and does not close the session, and the turn resumes where it stopped. `RispostaTroncata` invites a retry, while a refusal asks for a different request. So I drop only the reference fragments and keep every sentence of rationale. I could rewrite the comments wholesale or move the references into a separate mapping, but either one widens the change for no gain. The goal is removal, not restructuring.

The edge cases are grammatical. Where a reference sits mid-sentence I have to reflow the text so it still reads. For `CreditiInsufficienti`, "(doc/69 §7.5, fase B1): la destinazione…" becomes "del ciclo: la destinazione…". In the backend summary, "è il terzo, del GT1′ (doc/70): il Zalvoro Core…" collapses to "è il terzo: il Zalvoro Core…". "GT1′" is itself a document label, so it goes too, not just the parenthesis. Summaries like the one on `EsitoTurno` lose the reference and become a plain sentence ending in a period. Nothing outside comments changes. Enum members, their order, the `Teleassistenza` constant's value and the namespace all stay as they are, so serialized values and any switch statements over these enums are unaffected.

The same treatment has to reach the sibling files in this namespace so the cleanup is consistent. That covers the memory and authorization section markers, `StatoCollegamento`, `StatoDiritto`, `SampleQuality` and `TaskEventKind`. It also covers the interfaces `IGrantStore`, `IArchivioSkill` and `IConoscenzaDelBanco`, including bare section marks like "§4.1" and "§10.2", and the `EdizioneQuaravia` constants such as `LimitePlcTouch` and `LimiteTagTouch`. Probably other files in the project carry the same pattern and will need a search for "doc/" and "FR" prefixes.

Since only comments change, there is no behaviour to test. The useful check is that the build stays clean with XML documentation enabled, so no `<summary>` or `<see cref>` tag gets broken during the edits. A simple grep asserting that no "doc/NN" or "FRn.n-" tokens remain in the core sources would keep the references from creeping back.